On Mono, the account catalogue grid in frmDot_CatCtaDesMay tries to select the first row even when the filter or load returns no rows. This can fail or highlight a row that does not exist. The form should select row 0 only when the view actually holds rows, and it should behave the same way on every runtime.

In both Procesa_grid and the load path, the form binds davCuenta to grdCuenta. It then calls grdCuenta.Select(0) only if grdCuenta.CurrentRowIndex is not -1. That test assumes the grid reports -1 when it has no rows. On Mono, CurrentRowIndex probably stays 0 after a filter empties the view, so the guard passes and Select(0) runs against an empty grid. I will make the guard depend on the data itself, davCuenta.Count > 0. That count is the same on every runtime, and it describes the view we just bound. Reading the grid's index again would not help, because that index is the unreliable part.

The same check appears across the other consulta forms, and they need the same change so the behaviour stays consistent. A test should filter to zero matches and confirm that no selection is attempted and nothing throws. It should also filter to at least one match and confirm that row 0 is selected.